Two places in the codebase each keep their own private copy of the same "create a Logging, set its operation ID and status, append" routine. One is the auto-operation log helper and the other is the file-monitor business logic. Callers should be able to write one operation log entry through a single shared entry point on Logging. Separately, the code that temporarily swaps the shared Common's MessageID to read message text is written out twice. It never restores the original ID if a read throws, which leaves Common pointing at the wrong message for later callers.

Right now GetMessage locks the Common singleton, saves its MessageID, sets the requested one, and reads the fixed and variable message text. It then writes the saved ID back and returns. OperationAppend repeats the same lock-save-set-restore dance by hand to fetch GetGuidance. In both places the restore is a plain statement after the reads. So if GetFixedMessage, GetVariableMessage or GetGuidance throws, Common keeps the temporary ID and every later reader gets the wrong text. Separately, the auto-operation helper and the file-monitor code each carry a private put method that builds a Logging, assigns OperationID and OperationStatus, and calls OperationAppend. They differ only in whether variables is declared params.

I'll pull the swap into one private helper, withMessageID. It takes the message ID and a Func<Common, string> and does the read inside the lock, with the restore in a finally block. GetMessage and OperationAppend's guidance lookup both go through it. This fixes the restore-on-throw problem once instead of twice. GetMessage keeps its behaviour: a null variables array becomes an empty one, and the separator is added only when the variable part is non-empty. For the duplicated put, I'll add a public static Logging.Put with a params string[] variables. It can then be called with inline arguments, as the file monitor does, or with an existing array, as PutInfo and PutError do. Both private copies are deleted and their call sites switched over. I'd rather have this than a shared base class, since both callers are static helpers anyway.

A test should make the message read throw for some ID and check that Common.MessageID afterwards equals the value it had before. It should also check that GetMessage with a null or empty variables array returns only the fixed message, with no trailing separator. And it should check that Logging.Put writes an entry carrying the given status and ID.